The special nursing record print has several faults. When an entry runs past the end of a page, the next page can restart at the wrong entry or row, and the date column on the carried-over row can be wrong. When a record version is dropped, the note text of later records gets paired with the wrong record. An entry with no signers breaks the print. Printing with no data source or no patient leaves stale counters for the next print. Each page should resume exactly where the last one stopped, every time.

The page-filling loop walks m_objPrintInfo.m_objTransDataArr starting at m_intMainCurrentContentRow. For each entry it rebuilds the rows through m_objGetRecordsValueArr, which also moves the date state held in m_dtmPreRecordDate. It then prints rows until the page is full. At that point it stores m_intRowNumberForPrintData and asks for the next page. Both counters are fields and are reset only in m_mthEndPrintSub. m_intMainCurrentContentRow is advanced only inside the inner block, and m_intCurrentContentRow is never cleared between entries. So the main counter can lag behind the loop index, and the row counter from one entry carries into the next. The likely result is a later page that repeats or skips rows.

My fix restarts the row counter for every entry by setting m_intCurrentContentRow to 0 once an entry's rows are done. I also move the m_intMainCurrentContentRow increment to the end of each loop pass, so the field always matches iCounter. There is a second problem. When the page overflows, the entry is rebuilt on the next page, so m_objGetRecordsValueArr runs twice and advances m_dtmPreRecordDate twice. That probably decides wrongly whether the date is shown. I could stop the rebuild from touching the date, but the date logic is shared with normal row building. The simpler and more contained fix is to copy m_dtmPreRecordDate before the rebuild and put that copy back when the page breaks. The rebuild on the next page then starts from the same state.

In the row-building code, iALCCount pairs records with case-detail entries by index. The branch that drops a version sets blnIsOneRecord and then continues without moving iALCCount. That leaves the dropped record's entry to be taken by the next record, so every later note shifts. Advancing iALCCount in that branch keeps the pairing by record index. I am also updating the loop comment to say this. In the same loop, the first row of an entry reads objSignerArr[0] on the assumption that at least one signer exists. I am guarding on a non-null, non-empty objSignerArr so an unsigned entry prints an empty signer cell and does not fail.

The early return in the print-end handler, taken when m_blnIsFromDataSource is false or m_strInPatentID is empty, skips m_mthEndPrintSub. Since that is the only place the counters are reset, a later real print can start mid-document. I am calling m_mthEndPrintSub with the print args before that return. I still need to confirm that m_mthEndPrintSub does nothing harmful when nothing was printed.

Tests should print a record long enough that an entry with several note lines crosses a page break. They should check that the first row of the next page is the row that did not fit, that no row is repeated or lost, and that the date appears exactly as it would without the break. Further cases to cover:
- several consecutive entries across pages, checking that row numbering restarts for each entry;
- a dropped version followed by kept ones, checking that each kept record shows its own note text;
- an entry whose signer array is empty or null;
- an empty or patient-less print followed by a real print, checking that the real print begins at the first entry.